Republishing a custom program for a batch that has already gone out is not reported as a republish. It should be, so the operation type, and whatever tracks or shows it, tells a first publish apart from a later one.

Before the publish result is handled, the code asks TaskCenterDB how many tasks share the current task's BatchId. If more than one matches, it treats the operation as PublishOperationType.RePublishVersion. The filter only accepts CustomTaskType.Publish and CustomTaskType.PublishPlayList, from the Models.Entity namespace. Custom-program publish tasks are probably recorded as TaskType.publishCustomProgram instead. If so, the count never passes 1 and every publish looks like a first one. I'll match on TaskType.publishCustomProgram, so the check counts the same kind of record this publish path writes. Then I'll drop the Models.Entity using here and in the sibling publish file that no longer needs it.

The threshold stays at more than one, because the current task is itself in the table. The comment says an empty BatchId always counts as a first publish. I still need to check that an earlier guard handles that, since the count alone would lump together every task with an empty BatchId. A test should cover three cases: a single publishCustomProgram task with a given BatchId gives a first publish, a second one gives RePublishVersion, and a task of another type with the same BatchId does not trigger a republish.